When the pilot dies and the death camera pulls back, it drifts sideways or up and down if the camera is tilted, instead of backing straight away from the scene. The retreat should always follow the camera's own viewing axis, whatever its rotation.

In deathCam, while the camera is enabled and still closer to posIni than distanceBackup, it calls transform.Translate with transform.forward scaled by speed and time. Translate works in the object's local space by default, but transform.forward is already a world-space direction, so the rotation is applied twice. With no rotation the two match, which is probably why nobody noticed. Once the camera is pitched, the movement bends off its view axis. I could pass Space.World and keep transform.forward, but using Vector3.forward in local space says the same thing with less code, so I'll do that.

The old-age death test needs a non-trivial rotation to expose this. I'll set deathCam to a 15-degree pitch before disembarking. After the fade clears, the test checks that the normalized offset from (0, 3, -12) lines up with -back.forward within 0.001. I assume (0, 3, -12) is the camera's start point; that still needs a check.